When the rate prompt is opened more than once in a session, through the periodic ShowRate check or the direct result-ad path, each opening piles another handler onto the Yes and No buttons. One tap then fires the 1201 Android call and the Active_showRate event several times, and bumps the isShow counter more than once. A tap should act exactly once however many times the prompt was shown, or stats and native calls come out wrong.

Every time the prompt opens, both ShowRate and the direct path (showResultAdDirectly, by the test) call onClick.AddListener on the Yes and No buttons found under the comment transform. Nothing ever clears them. A Unity button keeps its runtime listeners across hides, so after the second opening a Yes tap runs two copies of the handler: jniCall(1201) twice, two events, and isShow incremented twice. The No handler also stacks, though its side effects are smaller.

The simplest fix matching how the code registers is to call onClick.RemoveAllListeners on each button just before AddListener, in both places. I considered wiring the listeners once at startup, but the closures capture per-call state and the comment transform is passed in each time, so resetting on each opening is less invasive. RemoveAllListeners only drops runtime listeners, not anything set in the inspector, which probably is fine here but worth a look on the prefabs.

The tests should pin this down. In the ShowRate test I dismiss with No, set rate_reqcount to 7 so ShowRate fires again, then tap Yes and check the 1201 call and isShow of 1. The last negative check then needs rate_reqcount 10 instead of 7. In the direct test I open, tap No, reopen with (true, 120), tap Yes, and assert a single Active_showRate event and that root and the inner mask are hidden.